When the hero levels up from 10 and goes up a stage, the player pays both awakening crystals and coins. This should work the same from the hero-select screen and the upgrade screen. If either screen skips one of the two costs, the player's currencies are wrong. We need coverage that catches that.

There are two places the player can level up a hero: PanelSelectAoteman.OnClickLevelUp and PanelOfUpdate.OnClickLevelUp, which is reached through PanelAotemanUpdate2. Going up a stage from level 10 costs 5 crystals (AoTeShuiJing) and 900 coins (JinBi). The existing tests cover weapon upgrades, but nothing checks that a hero stage-up takes both currencies on each screen. A regression could easily charge only one of them, or charge them differently on the two panels. I'll add one theory with a row per screen instead of two copies of the same fact, so both entry points are held to the same expectation.

The test sets the hero to level 10, gives exactly 5 crystals, and tops coins up to 1000 whatever the starting balance is. It opens the screen, lets one frame pass so the UI can bind, then clicks level up. It asserts level 11, 0 crystals and 100 coins together. Holding exactly the crystal cost means any leftover or missing charge shows up.